The compute-recharge operations (catalog, list, create, checkout, query) only work when the home web page sends them as a message. Their result is always posted back to that page. The new native home dashboard also has a recharge entry, and it needs to run the same operations and get the result back directly. Both homes should share one implementation, with the same busy guard and the same correlation in the reply.

Today HandleComputeRechargeAsync reads the correlation and silently drops the request if it is not a GUID. It builds a computeRechargeResult dictionary and refuses with "上一笔操作正在处理，请稍后再试" when computeRechargeBusy is set. Otherwise it runs the operation and calls PostMessage from the finally block, after clearing the busy flag. The work and the delivery to the page are bound together, so any caller other than the web page would end up posting into the page and never see the result. I'll split it. The handler keeps the GUID check and the post. A new internal ComputeRechargeAsync does the work and returns the dictionary, and the native home's path can await it. I prefer this to adding a callback parameter or a second delivery path, because returning the value is the simplest thing both callers can use.

The busy rejection now returns the result instead of posting it and returning. The finally block still clears computeRechargeBusy before the value leaves, so a follow-up request sent on receipt isn't refused as busy. The handler awaits with ConfigureAwait(true), which keeps PostMessage on the UI thread. The new method re-parses the correlation on its own, so direct callers probably still need to supply a usable one. A test should check that a busy call gets the busy message as a returned result, and that the flag is cleared once the call completes.